The scan file save path always ends with a hard-coded backslash. When the service runs on Linux, this produces a broken directory path, so saved scan files end up in the wrong place. The path should end with the current platform's directory separator instead.

The getter for the scan file save path builds `_ScanFileSavaPath` in one of two ways. It either takes a configured value or falls back to `Path.Combine(AppPath, "ftp")`. It then appends `"\\"` when the value doesn't already end with one. The setter does the same thing when it receives an empty value.

On a Unix-like host, `Path.Combine` uses `/`. The check against a backslash therefore never matches, and a literal backslash is tacked onto the end. Callers that concatenate a file name onto this value then get a name containing a backslash instead of a file inside the directory.

I'll switch both the check and the append to `Path.DirectorySeparatorChar`. That keeps Windows behaviour identical and makes Linux correct. The same trailing-separator pattern appears in the OCR, Ldap and Print path helpers, so I'm fixing those consistently. `EndsWith` needs a string on older frameworks, hence `ToString()`.

One edge case stays open: a configured value that already ends with `/` on Windows would get a second separator. That was already true before, and I'm leaving it alone.

A test should assert that on each platform the returned path ends with exactly one native separator.